The battle HUD only shows the first skill icon, greyed out when it can't be used. Skills two to four are missing from the ability bar, so players can't see those abilities or tell whether they have enough mana to use them. All four should appear.

In the HUD drawing pass, HealthBar draws the skill1 texture at skillX1 and lays the grayscale texture over the same rect when use_skill1 is false. After that it draws the ability frame last so the frame sits on top. Nothing is drawn for the other three skills, so their slots stay empty.

I'll repeat the same pattern for skills two to four: draw skill2, skill3 and skill4 at skillX2, skillX3 and skillX4 with the shared skillY and skillW, and put the grey cover on whenever the matching use_skill flag is false. All of this goes before the ability frame. I need to check that those textures, positions and flags are actually set up where skill1's are, and that each flag follows its own mana cost.

The existing test helper only asks whether any grayscale texture is drawn, and that no longer works with four slots. It should instead report which slots have a grey cover on them, matched by x position. It should pin down the slot spacing (124, 248 and 372 past skill1) and the greyed set at several mana levels. At 39 mana, skill1 and skill4 are greyed. Adding 1 leaves only skill4 greyed, another 40 clears them all, and dropping by 76 greys every slot.